The base solution provider class for IntelliSense autocompletion is spelled "IntelliSense" in its type name, while the project wants the casing "Intellisense". Existing subclasses and static callers should follow the corrected name so the code keeps building and reads consistently.

The simple string provider, IntelliSenseSimpleStringSolutionProvider, derives from IntelliSenseBaseSolutionProvider. It also calls that class's static IHMIObjectFromAnimation helper when objOnDevice is not null, to turn the device object into hmiObject. The base type is being renamed to IntellisenseBaseSolutionProvider elsewhere, so both the base-class clause and the qualified static call here have to follow it, or the file stops compiling. I keep the derived class's own name, IntelliSenseSimpleStringSolutionProvider, as it is, because renaming it would ripple out to every place that creates or registers it, and that is outside this change.

The rename carries no behaviour change, so the fallback path when hmiObject comes back null stays as it is. I still need to look for other derived providers, reflection lookups, or serialized type names that mention the old spelling, because the compiler will not catch string-based references.